The bubble note board no longer builds against the current definitions of the costume-part and stage sound-effect enums. It still refers to costume parts and a bubble success sound by member names that these enums probably no longer declare, so the project fails to compile and bubble mode cannot be played or tested. The wanted outcome: the board builds again and behaves as before. The special "kn0001" key skin, default skins and custom skins still pick the right note and background assets, and touching a bubble note still plays the stepped success sound for its position in the row.

Today SetDecoSkin chooses the bubble note skin from the user's deco skin for the key costume part. It takes pNoteSkinAssets[1] when there is no user or the skin id is "kn0001". It takes pNoteSkinAssets[0] for the default skin. Otherwise it loads a custom NoteSkinAsset by id, falling back to the first asset if the load fails. The background is chosen the same way from the background part, falling back to pNoteBgAsset. SetNoteTouch plays STAGE_SFX.BUBBLE_SUCCESS plus pSeq, so the sound rises with the note's position in the row.

The trouble is only the names. The code uses UIHelper.PartsCostume.KEY, PartsCostume.BACKGROUND and MusicStation.STAGE_SFX.BUBBLE_SUCCESS. Other code now refers to parts as PartsCostume.j for the judge bar and PartsCostume.none, so the enum's members have probably been renamed, and the old names no longer resolve. The member that matches KEY appears to be k, and the one for BACKGROUND appears to be h. The bubble success base sound appears to be STAGE_SFX.ingame_BKeynote_01. These short names are unclear, so before relying on them I want to check the enum declarations and confirm which member really means which part.

I'll rename the references in place and leave the logic alone. Another route would be adding KEY/BACKGROUND aliases to the enum, or going through raw integer values. Aliases would spread two names for each part across the project. Raw integers would hide which part is meant. Other files are being updated the same way, with direct renames or explicit int casts where a call now takes an int, so matching that keeps things consistent.

The risky spot is the sound arithmetic. ingame_BKeynote_01 + pSeq only works if the members after it are the consecutive bubble success sounds in order, as many as there are socket positions. I need to look at the STAGE_SFX declaration to confirm that. I also need to check that PlaySFX still takes the enum and not an int, since several callers elsewhere now cast to int. The "kn0001" check, the null-user short-circuit and both null fallbacks stay as they are.

Any other file still using the old part or sound names will need the same rename, and this likely includes other note boards and the deco shop. A test should confirm that the project compiles. It should also pin down the skin choices: "kn0001" gives asset 1, the default key skin gives asset 0, a failed custom load falls back, and a default background gives pNoteBgAsset. Finally, SetNoteTouch with pSeq 0 should play ingame_BKeynote_01, and higher positions should play the following members in turn.